Choice edits made in the questionnaire editor's choice list tables are not applied consistently when a question is saved. Rows deleted in the table should leave the list, new rows should be added, and edited rows should take the posted values, including text, open-end options and settings. Choice codes must stay unique within a list, ignoring case. A duplicate must be refused with a clear message, and for drill-down columns that message should name the column. Otherwise authors cannot tell which column holds the clash, or they end up with lists where two answers share a code.

The base manager class already holds shared helpers that question managers lean on, such as the one that rewrites `PIIVariables` when a variable is renamed. Nothing there takes a posted choice table and applies it to an `IChoiceList`. The editor posts rows as `ChoiceDTO`s carrying an `Id`, `Deleted` and `Edited` flags, a `Code`, a `Position`, display and open-end fields, and setting collections. Every manager that shows a choice table, the drill-down columns included, needs the same merge logic, so it belongs in one protected virtual method on the base class. A manager with special needs can still override it.

I don't want to rebuild the list from the posted rows. Existing choices keep their ids, and other logic probably references them. So the method works row by row. Rows flagged `Deleted` that have a non-zero id are looked up with `GetChoiceById` and removed. Deleted rows with id 0 were never saved, so they are ignored. Rows with id 0 go through `AddChoice` with the posted code and position. Existing rows are touched only when `Edited` is set, so rows the author left alone keep their stored state.

The uniqueness check has to run on the list as it will be once the save is done, not on the list as it is now. I build the set from the existing choices that are neither deleted nor present among the posted rows, because a posted row's code replaces the stored one, and add the codes of all non-deleted posted rows. I skip empty codes and compare the distinct count under `StringComparer.InvariantCultureIgnoreCase` with the total count. This lets two edited rows swap codes, and it lets a row reuse the code of a row deleted in the same save. Because the check runs before any row is added or edited, those steps are never half-done when it fails. When it fails I throw an `ApplicationException`. With `nameInMessage` set, the message is `ChoiceCodeDuplicateIn` formatted with the name; otherwise it is `ChoiceCodeDuplicate`.

There are some edge cases. A null list or a null row set returns without doing anything. If `GetChoiceById` returns null for an edited row, I skip that row rather than fail. Text is HTML-decoded and a null text becomes empty before `SetText` is called for the given language. Position is used only when adding a row. The loops over `Settings` and `TranslatableSettings` assume the DTO always fills those collections, which still needs a look.

Beyond this method, the file needs a using for `Evsano.API.Questionnaire_Model.DTO`. Both resource strings must exist, and `ChoiceCodeDuplicateIn` needs a placeholder for the name. The question managers should call the method, with the drill-down manager passing the column name and `nameInMessage` set; the new choice and dropdown converters feed them the posted data. Tests should pin down several things: codes differing only by case are rejected; the message names the column only when asked; an edit that reuses a deleted row's code, or two edited rows swapping codes, passes; new rows land with their code and position; edited rows copy every posted field; and unedited rows are not changed.